Today the HID device-notification code declares its own native imports for getting the HID class GUID and for registering and unregistering device notifications. These declarations need to live in one shared place, so every caller uses the same signatures and marshalling and the duplicated P/Invoke lines stop drifting. The private methods inside this class should keep their current names and signatures, so nothing else in the class has to change.

The class currently declares HidD_GetHidGuid against hid.dll, and RegisterDeviceNotification and UnregisterDeviceNotification against user32.dll, as private extern methods with SetLastError. RegisterDeviceNotification also uses CharSet.Auto. Other imports in the class, like HidD_GetAttributes and SetupDiDestroyDeviceInfoList, are still declared locally. I'm only moving the three notification-related entry points into a shared DeviceNotificationMethods class. I keep thin private wrappers with the same names and parameters and have them forward to that class. That way existing call sites compile unchanged and I don't have to rename calls throughout the file. The alternative is to delete the local methods and edit each caller, which is more churn for no gain.

The shared class has to declare these three imports with the same attributes: SetLastError = true, and CharSet.Auto on RegisterDeviceNotification. Otherwise Marshal.GetLastWin32Error after a failed registration may report nothing useful, or the wrong string variant gets bound. The wrappers add no logic, so the error code set by the native call should still be readable right after the wrapper returns. A test should register for HID interface notifications and then unregister. It should check that a non-zero handle is returned and that unregistering succeeds, and that the HID GUID call fills in a non-empty Guid.